When the offline queue is flushed, all pending actions are sent at the same time. Actions that read, change and save the same stored item can overwrite one another, and a later edit to a task can be applied before an earlier one. Queued actions should be sent one at a time, in the order they were queued. A sent survey-answer approval should also be recorded on the locally stored answer.

Right now the execute loop starts every queued action's ExecuteAsync and collects the tasks. It then awaits Task.WhenAll. So the executors run concurrently and in no set order, even though they load, modify and save the same stored items. Two UpdateTask actions for one task can therefore land out of order. As the existing comment says, one faulting task also makes the WhenAll await throw, so none of the results get counted. I'll await each executor inside the loop and append its result to a list, keeping queue order. The counting loop below can stay as it is. A missing executor still throws into the outer catch, which returns the counts as they stand. The comment there needs rewording, and the comment about WhenAll goes. I'm not adding a parallelism limit: strictly sequential is what the shared state needs.

Separately, when executors are set up, ApproveSurveyAnswerExecutor never gets the answer registry, the way UploadAnswerMediaExecutor does. So an approval can't be written back locally. I'll assign _answerRegistry to it under the same ContainsKey guard. Probably that executor also needs a Registry property, which I still have to check. Tests should pin two things. First, at most one HTTP request is open at a time, and the last queued task title wins. Second, a sent approval shows up on the stored answer.